The Version class carries leftover clutter that makes it harder to read than it needs to be. Its class summary says a version can be "CLEAN-passable...", which tells a reader nothing. CompareTo copies this and other into local aliases for no reason, one of them through a needless cast. The slot-cleaning routine builds a second string that is never used. I want the class tidied so its comments and code say plainly what it does. Parsing, comparison and string output must behave exactly as they do today. A similar leftover in the FileHippo page check should go at the same time.

Today CompareTo assigns this to thisobj and casts other to Version into otherobj, then reads Count and VersionSlots through those aliases. The parameter is already typed Version, so the cast does nothing and the aliases only add noise. The digit-keeping loop in the slot cleaner appends each digit to the StringBuilder and also concatenates it onto pass1. pass1 is never read, and the result comes from the builder, with "0" when it is empty. ToString calls ToString() on each slot before appending it. That call is redundant, because StringBuilder.Append already has an overload for the element type. The class summary is a half-sentence. The region label "New static methods." is odd and reads like a changelog note.

I am choosing a pure cleanup and not a rework of the comparison, for example caching parsed longs. The existing behaviour is documented in comments I want to keep. Missing slots count as zero, so "1.2" equals "1.2.0". The first differing slot decides the result through long.CompareTo. I read members directly on this and other, drop pass1 entirely, and rewrite the summary to describe a leniently parsed, slot-compared dotted version. The one behavioural nuance is null. Before, other.Count would throw on a null argument, and it still does, so nothing shifts there.

In the FileHippo helper, IsValidProgramPage assigns a Uri to foo inside the condition and never uses it. I inline new Uri(url) there, which keeps the short-circuit after IsWellFormedUriString.

Tests should pin down that "1.2" equals "1.2.0", that "1.2" is less than "1.2.1", and that slot cleaning still keeps only ASCII digits and yields "0" for a slot with none. They should also check that ToString rejoins the slots with dots and no trailing dot.